The application no longer builds against the newer dependency packages. Unity, the common service locator and Prism have moved their namespaces, and the newer AutoMapper no longer offers the static per-map creation call used at startup. The app should compile and start as before. The two CMGraphView self-maps must still skip copying DataPoints and Name, and BackgroundNodes on observed series. Services must still resolve through the container, including in Prism code that looks up the container on its own.

At startup the app defines two AutoMapper self-maps with the static Mapper.CreateMap. The CMISerie to CMISerie map ignores DataPoints, which SerieCopyHelper copies, and ignores Name so that data sources are not renamed. The CMIObservedSerie map ignores BackgroundNodes. After that it calls Mapper.AssertConfigurationIsValid. Later it wraps the Unity container in a UnityServiceLocator and registers it with ServiceLocator.SetLocatorProvider. Both parts depend on APIs that the upgraded packages have dropped or moved. The old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces are now Unity and CommonServiceLocator, and the static CreateMap is gone from AutoMapper.

For AutoMapper, I put both maps inside one Mapper.Initialize callback and keep the exact same ForMember ignores and comments, so copy behaviour does not change. I do not switch to an instance MapperConfiguration, because callers probably still use the static Mapper, and that would force changes in many files. AssertConfigurationIsValid stays after Initialize. A test should pin down that it passes, and that mapping one CMISerie onto another leaves the target's Name and DataPoints as they were.

For the container, I swap the using directives and add Prism.Ioc. Prism's newer code resolves through ContainerLocator and not only through ServiceLocator, so I also register the same locator there with SetContainerExtension. I still need to confirm that the object I pass has the type that method expects. Other files need the same namespace swap, and now-unused usings such as the old Unity one should go. Startup with a file argument in e.Args should still work.